The print job history reader stops at a hard-coded 100 entries. The mail setup screen assumes exactly four preset mail servers, and index 4 means "custom server". Both limits are hard-coded literals in this file. If the preset server list or the desired history length changes, the code silently goes wrong. These limits should follow the project-wide settings so they stay consistent everywhere.

The history loop reads XML nodes and skips everything once `count` exceeds 100. In `initialMailInfo`, the code walks `Global.mailServerAddress` from `initialServerSelection` up to index 3, looking for the configured server. It treats ending at 4 as "not a preset", which makes `mailAddressBox` editable and leaves the IMAP address and port inputs enabled. All three checks on 4 assume the table has four preset rows. If someone adds a server to `Global.mailServerAddress`, the loop never reaches it. Worse, the new entry's index collides with the "custom" index. Likewise, 100 is a policy value that probably belongs beside other global settings.

Rather than sizing from `mailServerAddress.GetLength(0)`, I'm using named global constants: `Global.maxServerNumber` and `Global.printJobHistoryShowMaxNumber`. The array may carry extra rows, and the combo box's custom slot is a UI notion, not a table length. These constants have to exist in `Global` with values 4 and 100 so behaviour doesn't change. I still need to confirm whether `Global` already declares them. A test should pin down a few things: a known server selects its index and disables the IMAP fields; an unknown server lands on `maxServerNumber` with the box editable; and history reading respects the configured cap. The cap check stays `count >` the limit, exactly as it is today.